The NVMe sector-size fix sets ForcedPhysicalSectorSizeInBytes under the stornvme Device key as a plain string (REG_SZ). The driver expects a multi-string value, so the fix likely has no effect. Write it as REG_MULTI_SZ containing "* 4095", and have the test check the type too.

Right now the fix opens SYSTEM\CurrentControlSet\Services\stornvme\Parameters\Device for writing and calls SetValue with the bare string "* 4095". That makes a REG_SZ value, and the comment beside it even says so. The driver reads this setting as REG_MULTI_SZ, so a string value is probably ignored, even though the user is told "Der Fix wurde erfolgreich durchgeführt." I will pass a one-element string array with RegistryValueKind.MultiString stated outright, so the kind is never left to inference. I will also update the comment to say what is written and why. The admin check and the error handling around it stay as they are.

The current test hides the bug. It compares GetValue to "* 4095", and that holds for the string value. The test needs to open the key once and assert that GetValueKind returns MultiString. It should also assert that GetValue equals an array holding just "* 4095", which catches any extra or missing entries.